Validating a load combination whose LoadFactors or LoadMultipliers array is shorter than LoadCases can fail with an index-out-of-range error instead of producing a validation result. A blank load case name past the end of those arrays should count as an empty slot, and validation should finish normally.

The loop walks every entry of loadcases. For a blank name, it indexes combination.LoadFactors[iii] and combination.LoadMultipliers[iii] to decide whether the slot carries data and so needs the "Load case name N is required." failure. The comment admits this only works if both arrays are at least as long as LoadCases. Nothing here guarantees that, so a short array makes a blank trailing name throw rather than return a failure or pass.

I want to guard each index with a length check and treat a missing slot as null, which is the same as blank padding. I don't want to add a length-mismatch failure here. Column counts are probably checked by their own rules, and reporting the mismatch here too would duplicate it. I'll update the comment to match. Tests should cover blank names beyond both arrays (no failure, no exception), a blank name with a factor inside range (failure), and one array shorter than the other.